The speech settings in the Anyspeech component keep pitch, volume and speed in fields named Slider, Slider2 and Slider3. These names say nothing about what each value means. A reader has to trace each field to its label or to the comments to tell which one is pitch and which is speed. That matters most for speed, which sits on a tenths scale. Please give these three values names that say what they hold. Behaviour, defaults, ranges and displayed text should all stay as they are. The same vague naming also appears in the other text-to-speech pages and should be cleaned up consistently.

Anyspeech builds its render tree by hand. Three int fields drive the settings panel. Slider starts at 50, is bound to a slider with Min 0 and Max 100, and is shown as a bare number beside the pitch label. Slider2 starts at 50 with the same 0 to 100 range and is shown with a percent sign. Slider3 starts at 10, has a Max of 20, and is displayed as Slider3 * 0.1 formatted with F1, so 10 reads as 1.0. The same three fields appear again further down, in each clip card's settings block. There pitch and volume are shown with " / 100" after them, and speed is shown through the same tenths conversion followed by "x".

Nothing is broken at runtime. The problem is readability. Which field is pitch is only clear from the comments near the labels and from the summary on the field declarations. The numbered suffixes carry no meaning, so swapping Slider2 and Slider3 by mistake would still compile. The card-level display makes this worse, because the code reads values far from where they are declared.

My plan is a straight rename: Slider to SpeechPitch, Slider2 to SpeechVolume, Slider3 to SpeechSpeed. I am keeping them as plain int fields with the same initial values. I also considered grouping them into a small settings object, or storing speed as a double multiplier so the * 0.1 goes away. Either would change the binding types used for ValueChanged and ValueExpression, which are typed as EventCallback<int> and Expression<Func<int>>. It would also change how the slider's decimal Min and Max relate to the value. That goes beyond what is asked, so the speed field keeps its tenths-scale integer, and the conversion stays at both display sites. I am not adding properties either. The value-expression lambdas refer to the fields directly, and changing the access pattern gains nothing here.

Every reference has to move together. Each field is used in three ways: in the Value attribute, in the ValueChanged callback's assignment, and in the ValueExpression lambda. They also appear in the inline label content and in the card settings. If I miss one lambda, the build fails, which is fine. But a rename that puts the wrong new name in the wrong spot would still compile, so I need to check each site against its label. Pitch goes with the bare number, volume with the percent sign, and speed with the F1 multiplier and the Max of 20. The sequence numbers passed to the render builder must stay untouched so that diffing is unaffected. The comments already describe pitch, volume and speed, so they can stay.

Text2Speech and a page under Belvoro.Components.Pages.Baiyin declare the same trio with the same defaults. I will rename those too so the pages share a vocabulary. Their markup or code-behind probably references these fields in bindings as well, and each of those needs a look so that no stale Slider reference is left behind.

No behaviour should change, so a test only needs to pin down the unchanged outcome. On first render the pitch label should show 50, the volume label 50%, and the speed label 1.0 under the current culture. Moving each slider should update only its own label and the matching line in every clip card. Setting speed to its maximum of 20 should display 2.0.